The page-loading method that fills controls from the text.xml data declares two string locals, strCV and strCBA. Each is assigned once and passed straight on to build the HTML for cvContact and cvAddress. Nothing else uses them. They add clutter and suggest shared state that does not exist. The page should render exactly as it does now, with less noise in the code.

The method reads text.xml into a DataSet and loops over the rows. A switch on the control ID assigns each row's value to the matching control. For the "cvContact" and "cvAddress" cases, it first copies dr["value"].ToString() into strCV or strCBA. It then wraps that string in an XCData inside an XElement named "HTMLMessage", takes .Value, HtmlDecodes it and sets InnerHtml. The two locals are declared at the top of the method and initialised to string.Empty. They are read only on the line right after their assignment, so they hold no state between iterations.

I'll pass dr["value"].ToString() straight into XCData and delete both declarations. Hoisting one shared "value" local for the whole switch would be a bigger refactor than this needs. The behaviour stays the same: ToString() runs once either way, and the XCData/HtmlDecode chain is unchanged. The code-behind of another page holds the same pattern, so I'm cleaning it up the same way there. A test only needs to confirm that cvContact and cvAddress still get the same decoded InnerHtml from the same XML values.